Several small labels in the body studio take their font size from `ValidationTab`, a value named for a tab and unrelated to typography. Their text size should be set on purpose at 11, so that reordering or renumbering tabs never resizes the text.

Right now the preview caption, built with `UiKit.MonoLabel` and then given `AppTheme.HeadingFont`, passes `ValidationTab` where a font size belongs. So do several other controller helpers: the preview warp label, the plume timing hint, the legend label's non-card branch, the Package icon in the override legend, the map-importance hint and both ground-station hints. The name says tab identifier, not size. This probably happened through an over-broad replacement of the literal 11. Whatever its value is today, any change to the tab list would silently change these labels' size. I will not add a new shared constant for the small size. The neighbouring calls already pass plain literals like 12, so restoring 11 matches the local convention.

All of these call sites have to change together, or some labels stay coupled to the tab value. In the legend helper, only the non-card branch of `onCard ? 12 : ...` changes, and the card branch stays 12. Colors, clipping and ellipsis trimming on the caption stay as they are. A test should check that these labels come out at size 11 regardless of `ValidationTab`'s value, and that the on-card legend label is still 12.